A universal-XML invoice mailed to us by a counterparty is silently ignored. Today the mail filter imports only messages whose sender tax number matches our own firm's, so the only invoices that arrive are ones mailed between units of the same organisation. Invoices from real partners should become a card with an invoice row in the received invoices, while our own invoices coming back should be skipped. The confirmation sent back must name the seller as its recipient, not us, so the seller can match it to the invoice it sent.

The filter first checks the universal-XML format and then compares the SenderEdrpou header with _Ctx.FirmEDRPOU. If they differ it returns true, meaning "handled, nothing imported". So only mail from a unit sharing our tax number gets through. The comment above the check describes exactly that, but it is the wrong way round for an invoice exchange. An invoice from another firm is the case we need to import. A message carrying our own tax number is our own invoice and is the one to drop. I will invert the comparison and rewrite the comment to match.

Once foreign senders get through, two other things that quietly assumed "same organisation" need fixing. First, the confirmation builder writes RecverEDRPOU as our own EDRPOU. It should be the sender's SenderEdrpou taken from the incoming header, so the receipt names the seller. Second, the registration status update uses NaklMoveType.FirmDept. That probably fits department-to-department movement inside one firm, so I will switch it to NaklMoveType.FirmEdrpou, which is keyed by tax number. What that move type does downstream still needs a look.

On the server import side, the incoming flag does not include DocMoveType.Notify. A received invoice probably arrives under that move type, so it would be treated as outgoing. I will add Notify to the incoming set rather than special-casing it elsewhere. Checking the filter's condition seems the simpler option, but the import path is what decides direction for every caller.

The existing test fakes the scenario with AddOrg("Unit", seller.FirmEDRPOU) plus a hand-inserted MAILSERVERS row, which only worked because of the old equality rule. With the rule inverted that setup would be skipped as "own invoice". The buyer should instead be an independent Org("buyer@test") with its own tax number. The test should still assert that one NAKL row appears for the buyer's newest card and that a single .NAKLKVT file lands in the seller's mailbox. Beyond that, it should parse the returned file's header and pin RecverEDRPOU to seller.FirmEDRPOU, since that is the field that was wrong.